Conversions have several faults. When one mailbox in a batch cannot be read, it is silently skipped and the run still reports "Conversion Completed Successfully", so users never learn what is missing. After a user aborts a run, starting again does not convert everything. Header entries that lack some of their fields can break a mailbox that also holds task items, and those tasks, including one with no subject, should come out as task messages. The summary should name each failed source, and every run should start fresh. The tests need to cover all of this.

Today the per-file loop in the PST export catches every exception and does nothing with it. The comment there admits the file's items may be partly written or missing, yet the final message only tells "stopped at user request" apart from "Completed Successfully". Nothing records which source failed, so a user with a batch of mailboxes cannot tell whether one of them is missing. I plan to keep the catch, which lets the rest of the batch run, but add the failing path to a running list. When that list is not empty the summary reads "Conversion Completed with errors. These mailboxes could not be converted:" followed by each path on its own line. I prefer this to stopping the whole batch at the first bad file, because a partial result is still useful. While I am in that message code I also want the PST path it reports to list the PST names that were actually created, not a guess derived from the output box.

For the test, I write a plain text file named broken.zip next to a real archive, untick combine, pick a store path through the save dialog, and run the conversion. The first message should start with the exact error heading, then a newline, the broken file's full path and another newline. The store should still contain a/Inbox/1.msg, which proves the good source went through despite the bad one.

The abort problem comes from cancelRequested. Nothing visible resets it when a new run begins, so a second start after an abort probably sees the old flag and stops at once. I will clear it at the start of each run. In the same spot, worker is only assigned inside the mode branches, so an unmatched mode index could reuse the previous thread; I will set it to null first. The existing abort test already checks that between 1 and 399 of the 400 items were written. I will extend it to start again and expect "Operation completed" with all 400 files in place.

In the item parser, several branches guard with parts.Length > 0 and then read parts[1]. A split on a separator that does not appear returns one element, so that index throws. The new short.txt entry, a header with a mail-style prefix and no End field, is meant to reach that path. Raising the guard to greater than one lets such items be skipped cleanly. The test will put header.txt, short.txt, a task with a title, an untitled task and a normal .eml in one folder. I expect exactly 1.msg, 2.msg and 3.eml, and the first .msg should have the subject "Plan trip". That covers the skipped headers, the task written as a task message, and the untitled task not being dropped.

Other fixes belong in the same pass. The timestamp format uses hh, so 9 AM and 9 PM give the same folder name; HH fixes that. Removing the last four characters to drop an extension fails on short names, and Path.GetFileNameWithoutExtension handles those. The limited-run test should also check that the about button reads "Close" once the run ends.